The record classes, FormLayoutRecord among them, are still tied to the old database types. Their static lookup helpers, FindById and SelectByCriteria, accept only a DatabaseContext. Their instance members refer to AchieveDatabase: the Database property, GetProperty, GetProperties and the table initialization. The rest of the project is moving to a different database type and a more general data-set base. So these records cannot be used with it, and callers who hold the new objects cannot reach them. The records should work against the current database type and accept the general data-set base wherever a database is passed in.

FormLayoutRecord reaches its table through a database object in two ways. Its static helpers take a DatabaseContext and go through InternalHandler.LayoutHandler to call GetByPrimaryKey or Select. Its instance members cast DatabaseBase to AchieveDatabase and use the same handler path. InitializeDatabaseTable does the same thing with the object it pulls from the DataSet's ExtendedProperties under an encoded key. That key stays as it is, and I leave it unread. The problem is that the database type the project now uses is PlannerDatabase, and callers pass a DataSetBase. The old signatures and casts no longer fit.

This is a type retargeting, not a logic change. The static methods switch their parameter to DataSetBase. The typed Database property, the local variables in GetProperty and GetProperties, and the ExtendedProperties cast all become PlannerDatabase. The call chain through InternalHandler.LayoutHandler stays the same, as does the null check before SetDatabaseTable. I could add overloads that keep DatabaseContext and AchieveDatabase alongside the new types, but that would leave two parallel paths across every record class. The sibling records, HatchFillRecord, KeywordRecord and PriorityLevel, are moving in the same way. Keeping all the records consistent matters more than keeping old callers compiling.

The change relies on DataSetBase exposing InternalHandler with a LayoutHandler. That probably holds, since the sibling classes use it the same way, but I still need to check it. The casts carry a risk. If DatabaseBase, or the value stored in ExtendedProperties, is still an AchieveDatabase anywhere, the cast throws InvalidCastException at run time instead of failing at compile time. The null check only applies in InitializeDatabaseTable, and even there it comes after a hard cast. Anything that stores the database object in ExtendedProperties has to store the new type. Callers of FindById and SelectByCriteria across the project need updating, and so do overrides of the virtual Database property in other partial parts or subclasses. The doc comments still say "Achieve database object". That is harmless, but it could be tidied later.

A test should build a PlannerDatabase-backed data set and attach a FormLayoutRecord. It should then check that Database returns the same instance, and that GetProperty and GetProperties resolve through the layout handler. It should also check that FindById returns the record for a known layoutId and that SelectByCriteria returns a matching array when given a DataSetBase. Finally, it should confirm that InitializeDatabaseTable sets the table when the extended property is present and does nothing when it is absent.